When a pending transfer is retried and the merchant needs approval to release it, the retry marks it "created" but never takes the amount out of the merchant's balance and writes no balance history row. If that transfer is later cancelled, the cancellation refunds money that was never taken, so the balance grows. A retried transfer should reserve its funds whether or not approval is still needed, so that a later cancel returns the balance to exactly where it was. The response message should still say whether approval is pending. The API retry path has the same gap.

In the app-side retryTransfer, the outer branch handles a pending transfer that can now be retried. Inside it there are two paths. The first path, which probably applies when no approval is needed, reads the transfer from vw_Transfer. It then loads the matching tblM_Company_Merchant_Balance row, subtracts q.Total from it, and adds a "Transfer" entry to tblH_User_Merchant_Balance with the previous and new balance. The else path only sets data.Status to "created", saves, and returns the approval message. It never debits anything. The cancel flow appears to credit the amount back and log "Transfer Cancelled", so cancelling an approval-pending retried transfer pays back funds that were never removed.

The simplest correct fix is to have both paths do the debit. I will keep the branch-specific work where it is: the work before the first path closes, and the status update in the else. Then I will move the lookup, the balance subtraction, the history row and the SaveChanges after the if/else, so they run once for either outcome. I also want one response block instead of two copies. Its message will switch on data.isNeedApproval == 0, giving "Success retry transfer" or "Success retry transfer then still need approval to release it." Both paths currently serialize the vw_Transfer row re-read by TransferID, so the returned data stays the same. I could instead add a second copy of the debit code to the else path, but that leaves two copies that can drift apart. The move keeps one copy.

The API-side retryTransfer has the same shape and needs the same restructuring. There the debit depends on isFeeIncluded: Amount plus NetworkFee when it is 0, otherwise just Amount. The app side uses q.Total. I am not changing either rule, only moving each debit so it always runs. The approval branch now leaves the transfer "created" with the money already held. I should check that whatever later approves and releases such a transfer does not debit a second time. I also note the code still assumes q and bl are found, as it did before.

The tests should pin the balance around a retry that ends in "created". On the app side, the merchant's BTC is set to 2,500,000 and the pending transfer is retried: the status is "created" and the balance drops to 500,000. Cancelling then brings it back to 2,500,000. On the API side, the BNB test should use isFeeIncluded = 0. After a successful retry the balance should be 94.9995 out of 100, and a cancel should restore it to 100.